Deck gun shells that hit terrain never run their terrain-impact handling. The layer check for the terrain branch compares against values that can never match, such as 82 or -23. Shells striking land should explode on the terrain like they do on vessels.

Today, when a shell's raycast hits something, the code first tries to find a NavalVesselControl on the hit root. It uses that vessel if it isn't the motherShip and the layer check passes. Otherwise it falls through to an else-if on the root object's layer before calling the terrain handler (OENIBFAOMJC in one place, TargetHit in another) with TerrainManager.manager.thisTransform. Those layer constants are 82 and -23. A negative value is never a valid layer, and 82 is above Unity's 0–31 range, so the terrain branch is dead. Shells hitting land silently do nothing.

I'll set both comparisons to layer 9. I'm assuming that is the terrain layer. I should confirm that in the project's layer settings, and that the terrain root really sits on it. I'm not touching the vessel-side layer checks here (1 and 7). A test should fire a shell into terrain and assert that the terrain handler fires once, and that a shell hitting its own motherShip still triggers neither branch.